Today the Calys 1200 set-point routine in the ramp form always talks to its own serial port. If that port is closed, the routine sets it up on COM6 at 115200 baud before sending anything. The Taratura calibration form lets the operator choose which COM port the Calys sits on, and it opens that port itself. Even so, setting a single value from Taratura still goes out on the ramp form's fixed COM6 port. Taratura needs to send the same fixed-value and remote-mode commands on the port it chose. Existing callers must keep working exactly as they do now.

As it stands, Set_valore_calys checks whether Seriale_calibratore1 is open. If it is not, it sets PortName to "COM6" and BaudRate to 115200, along with the other settings. It then calls Conf_calys("REM") and writes a sequence of commands to that same object: the range, the thermocouple type and internal cold junction where they apply, the source function, and finally the value formatted in en-US culture. Conf_calys is also hard-wired to Seriale_calibratore1. It opens the port with whatever settings the port already has, sets 3000 ms read and write timeouts, writes the state plus LF, and swallows any error behind one generic message. So the target port is fixed inside both methods. A caller cannot point them anywhere else.

Taratura now has its own calibrator port picker. cmb_com_calys is filled with COM1 to COM16 and defaults to COM6, and its code says the type codes 0..16 match those of Set_valore_calys. It probably calls Set_valore_calys from preset_cal. Once the operator picks anything other than COM6, or once Taratura has opened the device on its own SerialPort, the ramp form's port would be the wrong device or would clash with it. That is the need.

I will give both methods an optional SerialPort parameter, porta, defaulting to Nothing. When it is Nothing, everything falls back to Seriale_calibratore1, and the existing COM6 setup block runs exactly as before. When it is given, that setup block is skipped completely. The caller owns the port's name and baud rate, and I must not overwrite them with COM6. After the setup Try block, I resolve porta to Seriale_calibratore1 if it is still Nothing. Every later Open, timeout, DiscardOutBuffer and Write then goes through porta, including the call Conf_calys("REM", porta).

I considered two alternatives and rejected both. Having Taratura reassign Seriale_calibratore1.PortName would reach into another form's component and change its state behind its back. It would also fail if that port is already open. Copying the command sequence into Taratura would duplicate the range and thermocouple tables, which must stay in step with the type codes. An optional parameter keeps a single implementation and leaves every existing call site source-compatible.

There are some edge cases. If porta is supplied but closed, the method opens it with its current settings, just as Conf_calys already does, so the caller has to configure it first. I am updating the doc comments to say this. The thermocouple branch has several writes of its own, and every one of them has to move to porta. A single leftover reference to Seriale_calibratore1 would send the TC type to the wrong device. The default path must keep its exact current behaviour: the COM6 setup runs only when the ramp form's port is closed. Other callers of Conf_calys in this form pass one argument and continue to hit Seriale_calibratore1. Taratura's call sites still need a look, to make sure they pass their port and set it up before calling.

A test should pin down three things. First, called with a port, nothing is opened or written on Seriale_calibratore1, and its PortName stays untouched. Second, that port receives REM, the range command, the TC type and RJUN lines for codes 8 to 15, the function line, and the en-US formatted value, in that order. Third, called without a port, the sequence on Seriale_calibratore1 is the same as before, including the COM6 setup when that port starts closed.